The tax data server code is cluttered with explicit casts that do nothing: arguments to string.Format wrapped in (object), exceptions cast to Exception before being handed to the callback, nulls cast to byte[], culture objects cast to IFormatProvider, values cast to long before going into long?, and Guids cast to object for SQL parameters. They make this already long code harder to read and review. Please strip the redundant casts from this class and from the similar String.Format call elsewhere, so the code reads naturally, while every value, message and query result stays exactly as it is today.

The class builds tax data entities, checks for duplicate submissions, and reads status, tax type and stored data by Guid. Almost every one of those steps spells out a conversion the compiler would make anyway. Error messages pass ex.Message as (object)ex.Message. The ElsterException in the catch block goes to this.Callback as (Exception)ex. The reset code assigns (byte[])null to Data, Employees, PdfProtocol, Protocol, Result and the three ReserveBlob fields. FirmaId and the duplicate-check parameters call ToString((IFormatProvider)CultureInfo.CurrentCulture). BundesLand, Year and Code are built as new long?((long)...). GetTaxData starts with (object)null. None of these casts changes what the code does; they only add noise.

The task is purely readability, so the rule I set myself is that the same overload and the same runtime conversion must be chosen once each cast is gone. For string.Format, a string argument still binds to the object-taking overloads, and CultureInfo still picks the IFormatProvider-first overload in the NotSupportedException message and in the other file's "Param identifier {0} unknown" message. Assigning a bare null to a byte[] property is unambiguous. Passing an ElsterException where an Exception is expected is an implicit upcast. ToString(CultureInfo.CurrentCulture) on a numeric value still resolves to ToString(IFormatProvider), because CultureInfo is not a string.

The long? constructors need more care. Dropping (long) only compiles, and only means the same thing, if clientInfo.Bundesland, elsterData1.Year and elsterData1.Code convert implicitly to long. That is probably true if they are ints, but if any of them is an enum or a larger type the build will fail, and then I keep that cast. The SqlParameter calls also need a look. Removing (object) from guid and guid.ToString() is harmless as long as the constructor takes (string, object). I will confirm there is no second two-argument constructor that a Guid or string could bind to more tightly, because that would quietly change which parameter gets built.

There are other things I could tidy here, and I am deliberately leaving them alone. FirmaId and the CODE and YEAR query parameters are formatted with CurrentCulture, while the DuplexLstbReady message formats code with InvariantCulture. The comments point out that the stored FirmaId text depends on the machine's locale. Switching cultures would change stored data and query values, so it does not belong in a cast cleanup. Keeping this purely cosmetic means the result can be reviewed line by line as behaviour-neutral. The same goes for the this. prefixes and the inline new DateTime?() and new bool?(...) initialisations.

Edge cases are few because nothing moves at runtime. The null assignments still clear the blobs. The callback still sees the same exception instance, and returning Guid.Empty when it declines is untouched. GetTaxData still returns null for an empty Guid or a missing record. The duplicate check still throws code 7 with the same DuplexLstbReady and DuplexAst message arguments.

I do not expect new tests. What matters is that the solution builds cleanly, ideally with the redundant-cast warnings gone, and that any existing tests around entity creation, the duplicate check and GetTaxData still pass. If I add coverage, it should pin down the text produced for FirmaId and the CODE and YEAR parameters under a non-invariant culture, and the exact duplicate-error messages, since those are the spots where a changed overload would show up.